The test that saves a changed music volume and reads it back checks the music source only two frames after the main menu loads. Now that the sound manager gets its sound table, the menu music probably fades in, so the check fails. It should check after the fade.

Today ChangedVolumeIsSavedAndReadBack loads Scenes.MainMenu and waits two frames in two places. The first is before it clicks Options and sets the slider to 0.3. The second is after EngineLoop.Reset and Scenes.RegisterAll, right before it asserts on SoundManager.Instance.GetMusicSource().volume. The host now passes the SoundManager to HudParts.Sound, so the manager probably has clips to play. The menu music then likely ramps up to the saved volume rather than starting there. Two frames in, the source may still sit below 0.3 even though the setting was saved correctly.

I'll move both load-and-wait steps into one helper, OpenMainMenu, and wait 60 frames so the fade has time to finish. Sharing the helper keeps the first visit consistent with the second. Waiting longer before clicking Options does no harm. I could instead assert on the stored setting, but the test is meant to pin down what the player hears: the music source itself landing on 0.3. The real length of the fade still needs a check against SoundManager, to confirm that 60 frames covers it.